GameSound has a misspelled static field, "curentIndex", and its clip loader wraps the generic Resources.Load call in a cast it doesn't need. Several UI managers also cast the results of Instantiate calls that are already typed. I'd like these cleaned up so the code reads correctly, with no change in behavior.

Right now GameSound.Play puts the loaded clip on audioSource[curentIndex], plays it, increments the index, and resets it to zero once it goes past totalAudios - 1. That gives a round-robin over the sources. The field name is a typo. I'll rename it to currentIndex everywhere it's used, which is only the declaration and Play. It's a private static, so nothing outside this class should depend on the name. LoadMusic does an explicit (AudioClip) cast on Resources.Load<AudioClip>, but the generic overload already returns AudioClip. I'll return that call directly and drop the temporary local.

The same redundancy shows up in PopUpManager, WarningManager, LoadingManager, GetAwardManager and ChangeHeadManager. Each one puts "as GameObject" after an Instantiate whose argument is already a GameObject, so the generic overload already gives back a GameObject. I'll remove those casts too. Nothing here changes how anything runs, including the wraparound bound or the null result when a clip is missing. A test should confirm that successive Play calls still cycle through every source and go back to index zero.